The == operator on the Word interop wrapper types, WdStyleSheetLinkType among them, has a cast on the left of its reference check that is not needed. Simplify that check across all such wrappers. Equality results must stay exactly as they are.

Today the first test in operator == casts both sides to object before comparing. That makes it a plain reference check, which is true for the same instance or for two nulls. After that, a null left side gives false, and otherwise x.Equals(y) compares the held values. Only one side needs the cast. If y is cast to object, the overloaded == for WdStyleSheetLinkType no longer fits, because no implicit conversion from object to the wrapper probably exists. The compiler then falls back to object reference equality, and x converts to object on its own. So I drop the cast on x, keep the one on y, and the behaviour does not change.

The cast on y must stay. Without any cast, == would call itself and recurse until the stack overflows. The second check, (x as object) == null, stays as it is.

The same one-line pattern appears in many wrappers: WdKana, WdRecoveryType, WdScrollbarType and others. Every one of them needs the identical edit so they stay consistent.

A test should cover four cases: null == null is true, a wrapper compared with itself is true, null against a wrapper is false in both orders, and two wrappers made separately from the same int are equal. The test should also confirm that evaluating these cases does not recurse.